The TelteLor input tests are order-dependent. Back buttons registered by panels in earlier tests stay registered after those panels are destroyed with their scene, so a later test can act on stale controls. Each test should start with no leftover back buttons, so the suite passes in any order.

The TelteInputTests constructor calls Engine.Reset(), then Ui.Camera(), then sets InputModule.layer to 0. None of that touches AlphaFader's static stack of synced back buttons, synced_backbuttons. When a panel from an earlier test is destroyed along with its scene, its ButtonControl probably stays on that stack. A later test that depends on the back button then sees a stale entry from another test instead of its own.

I want to clear that stack in the constructor so every test starts empty. The field is private and static, so I reach it through reflection and call Clear on it as a Stack<ButtonControl>. A test-only hook on AlphaFader would also work, but this way only the test file changes. The catch is that renaming the field or changing its type breaks the tests at runtime, not at compile time. Whether Engine.Reset ought to clear this state itself is still worth a look. A test should check that a back press with no panel open does nothing, even when it runs after a test that opened a panel.